When Itaú's SisPag v1.0 API answers a PIX payment with a 401 while our stored token has not yet reached its recorded expiry, the token is never renewed. The same rejected token goes out again and the retry can repeat without limit. A 401 should force a fresh token and one retry, so the payment gets through.

In the `RetornoErroSisPagItauV10` branch, when `ErroToken` is set, the code calls `ObterEPreencherTokenSeNecessario()` and retries only if that renews the token. The renewal is skipped while `PagamentoOnline.ValidadeToken` still lies in the future. So if the bank revokes or rejects a token before its stored expiry, we resend the same token and can loop on 401s indefinitely.

The smallest fix is to clear `PagamentoOnline.Token` before calling the helper. That makes the "if necessary" check treat the token as missing and fetch a new one, and the existing empty-result check and retry path stay the same. I prefer this to moving `ValidadeToken` back, because the intent is plainly "no usable token", and the helper probably already treats an empty token as needing renewal. That still needs a quick look. If the token endpoint fails, the existing error handling for an empty result applies.

A test should serve one 401 to the old token, issue "novo" at `/token`, and return 500 for any further rejection. It should then assert that the token becomes "Bearer novo", that the document has no `ErrosPagamento`, and that its situation is `Liquidado`.